The editor's IDocHostUIHandler implementation returns bare 0 and 1 from every callback. A reader has to remember that these mean S_OK and S_FALSE in COM terms, and nothing signals that the choice is deliberate. TranslateAccelerator even needs a comment to explain why it returns 1. We already have named HRESULT values in the project. These methods should use them so each return states its meaning, reviewers can check them against the MSHTML documentation, and nobody is tempted to "fix" a 1 into a 0. The values the browser control sees must not change.

Right now each IDocHostUIHandler member in this class ends with a literal integer. EnableModeless, FilterDataObject, GetExternal, GetHostInfo, HideUI, OnDocWindowActivate, OnFrameWindowActivate, ShowContextMenu, UpdateUI, TranslateUrl and the undo-related update path return 0 on success. GetDropTarget, GetOptionKeyPath, ResizeBorder and TranslateAccelerator return 1. In COM terms 0 is S_OK and 1 is S_FALSE, and the distinction matters to MSHTML. S_FALSE from TranslateAccelerator tells the control to keep processing the keystroke. S_FALSE from GetDropTarget says the host supplies no replacement drop target. A reader sees only digits, and the comment inside TranslateAccelerator is the only place that spells out the convention.

The need here is readability and reviewability, not behaviour. This class is a thin interop shim, and its return codes are the whole contract with the browser control. A reviewer checking the methods against the interface documentation should see S_OK or S_FALSE directly rather than translate numbers. The project already has ME.COM.HRESULT with S_OK and S_FALSE, so I plan to use those names everywhere. I won't add local constants to this class or another helper type. That would spread a second vocabulary for the same values.

I could also change the method signatures to return an HRESULT type, or let the interop layer throw and map the errors. The interface declarations in ME.UnsafeNativeMethods take int returns, though, and changing them would touch the marshalling contract for no gain. Replacing the literals inside the bodies keeps the signatures and the marshalled values identical. I only need ME.COM.HRESULT.S_OK and S_FALSE to be int-compatible constants equal to 0 and 1. I still need to open that type and confirm both the values and that they convert implicitly to int. If either is wrong, the change silently alters what the control does, for example making TranslateAccelerator swallow every key.

I must keep each method's current meaning, which means every 0 becomes S_OK and every 1 becomes S_FALSE, with no reinterpretation along the way. GetOptionKeyPath and ResizeBorder returning S_FALSE may look odd, but they are what the code does today, and changing them is outside this task. TranslateUrl has three success exits: the about:blank case, the javascript-or-external case, and the path through TranslateUrlInternal. Each one converts the same way. The catch blocks in GetExternal, ShowContextMenu, UpdateUI and TranslateUrl have their own returns. I haven't decided on those yet and should look at them separately rather than assume they already use named values.

Nothing outside these methods needs to change. The out parameters, such as ppDORet and ppDropTarget set to null and strURLOut, stay as they are. So do the ContextMenuManager call, Selection?.CheckNewSelection and the SaveUndoOnNextUpdateUI handling. The Czech comments and Debug.WriteLine tracing stay untouched. It is probably worth checking whether other IDocHostUIHandler or IOleCommandTarget implementations in the project still use bare literals. This task is limited to this class, though.

A test should pin the returned integers rather than the names. Call each interface method on an instance through the interface cast and assert 0 for the S_OK members and 1 for TranslateAccelerator, GetDropTarget, GetOptionKeyPath and ResizeBorder. Also assert that GetDropTarget and FilterDataObject still hand back null out parameters. For TranslateUrl, one case should feed a javascript: URL and expect S_OK with the URL passed through unchanged. A tiny assertion that ME.COM.HRESULT.S_OK equals 0 and S_FALSE equals 1 guards the assumption the whole change rests on.